In GetSchema, the local that holds the parsed schema is named xsd1, right next to the method's string parameter xsd. The two are easy to confuse when reading or editing the method. The local should have a name that says it holds the XmlSchema result, with no change in behaviour.

GetSchema takes the schema text as the string parameter xsd. It wraps that text in a StringReader and an XmlTextReader, then calls XmlSchema.Read with SchemaReadError as the validation handler. It catches XmlException, closes the reader, and returns the result. The local holding the result is declared null and called xsd1. Beside the parameter xsd, that reads as though it were a second copy of the text rather than the parsed object. Nothing is broken. The name just costs the reader a double take, and someone editing the method could mix up the two.

I'll rename the local to schema at its declaration, at the assignment from XmlSchema.Read, and at the return. I considered renaming the parameter instead, but that reaches callers, and the local is the misleading one. The comment about staying null on malformed XML still holds. Behaviour is unchanged, including the null return. Any existing test of GetSchema should keep passing as is.